Several form-holding fields have names that say nothing about what they hold: the static update form is called `up`, the watermark form is called `layer`, and the detail window's program row is called `_cTtDR`. Anyone reading the code has to guess what each one means. Give them descriptive names so the code is easier to follow and maintain, without changing how anything behaves.

In this file, the update check pulls the new version and changelog out of the page and stores a new updateForm in the static field zzEPGMainForm.up. It fills in updateNewVersion and updateChangelog and shows the form. It then pumps Application.DoEvents until the form is no longer Visible. The field is declared in the main form as `internal static updateForm up`. Because of that name, a reader of this loop cannot tell which window it is waiting on. I am renaming the field to updateWindow. This is a pure rename. The assignments, the Show call and the wait loop all keep the same order and logic.

Every other file that touches zzEPGMainForm.up has to use the new name, or the build breaks. I still need to search the project for any other use. As part of the same cleanup, I am renaming the private `layer` field to watermarkWindow. I am also renaming the detailedInfo field `_cTtDR` to shownProgram and updating every place that sets it, including the `ref` argument passed to Filters.ApplyAllFiltersOnProgram. Behaviour does not change, so the check is that the project compiles and that the update prompt still blocks until the user closes it.